Across the auth data-access classes, the server response codes for session timeout ("E0003000") and success ("E0000000") are hard-coded as string literals in every request wrapper. They should come from one shared definition, so that the codes cannot drift between classes and are easy to read and change.

This wrapper compares GetSubDomainResponse.Response.ResponseCode with the literal "E0003000" to detect a session timeout. It then re-logs in once and checks UserLoginResponse.Response against the literal "E0000000" to decide whether the re-login worked. The same two literals are repeated in every sibling request class. A typo in any one copy would quietly break the timeout retry for that single call. I want the comparisons to refer to named constants on clsResponse, RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK. clsResponse is already the response type, so it is the natural place to keep them. A separate constants class would scatter things further.

Behaviour must not change. The constants need to hold exactly "E0003000" and "E0000000". The null check on UserLoginResponse.Response stays in place. The comment still names "E0003000", which is fine as documentation. Every other wrapper needs the same swap. A test should pin down that a timeout response triggers exactly one re-login and one retry, and that a failed re-login still ends in the exception path.